Two text helpers in YoutubeExtractor mishandle odd input. A hex character reference with no semicolon, or with a code that will not parse, loses its "&#x" prefix instead of coming through as written. Query strings that repeat a key make parsing throw. Both should tolerate such input: keep unparseable references intact, and let a repeated key resolve to its last value.

The decoder splits the text on the "&#x" marker, so each later part has already lost that prefix. When a part has no ';' the loop just continues, and when Convert.ToInt32(hexCode, 16) throws the empty catch swallows it. Either way the part stays without its prefix, so "&#xZZ;" comes out as "ZZ;" and a stray "&#x41" turns into "41". The comment claims bad codes are "skipped", but the visible effect is that text is corrupted. I'll put "&#x" back on the part in both paths so the original text survives the rejoin. Rejecting the whole string or throwing would be worse for text that only needs to be readable. I should check that the loop skips the first part, which never had a marker in front of it, so that part does not gain a prefix it never had.

In the query parser, dictionary.Add throws on a duplicate key. Assigning through the indexer makes the last value win, which suits query strings well enough. A pair without exactly one '=' still maps to an empty string. Both comments need rewording. Tests should cover "&#xZZ;" and an unterminated "&#x41" passing through unchanged, a valid reference still decoding, and "a=1&a=2" yielding "2" without throwing.